When the requested-items screen opens with the saved column widths for the item name and unit columns empty or zero, the load fails or the columns collapse. The stored width should only be applied when a positive value is saved; otherwise the designer widths should stay.

Right now FrmRequstedScreen_Load sets the ItemName and Unit column widths straight from CInt(My.Settings.ItemW) and CInt(My.Settings.UnitW). If no width has been saved yet, the setting is probably blank or zero. CInt on a blank string throws, and a width of zero, if it is accepted at all, leaves a column that is unusable. I want to guard each assignment with Val(...) > 0. Val returns 0 for blank or non-numeric text instead of throwing, so an unset or junk value falls through and the designer width is kept. I use Val rather than comparing the setting directly because its type is probably string. That matches the cashier display form, which now wraps My.Settings.X and X1 in Val before comparing.

I leave ShowData and GetDisplayType alone. A test should open the form with ItemW and UnitW set to empty, "0", a negative value and a valid positive number. Only the positive case should change the width, and none of the cases should throw.